Computing the AMC (complementary insurer) status of an FSE crashes with a null reference whenever the FSE has no AMO part, for example an invoice paid only by the complementary insurer. The AMC status should still be worked out for these FSEs, so the follow-up screen loads instead of failing on them.

The cascade that sets fse.PartAMC.Statut compares against fse.PartAMO.Statut in two branches. One is the type "F" rule that marks AMC as Rejete when AMO is rejected. The other is the fallback that marks AMC as NonClassable when AMO is not EnCours. Both dereference PartAMO directly, while the nearby lambdas already use r.PartAMC? defensively. So an FSE with a null PartAMO throws as soon as evaluation reaches either branch. Returning early or skipping such FSEs would lose their AMC status. Making only these two AMO comparisons null-aware keeps the rest of the chain as it is.

The two branches need different null handling. In the type "F" branch, PartAMO?.Statut == Rejete is false when PartAMO is null, so evaluation moves on, which is right because a missing AMO part is not a rejected one. In the fallback branch, a plain ?. with != would give true for null and wrongly mark the FSE NonClassable. I need an explicit null check there so a missing AMO falls through to EnCours. Tests should cover an FSE with no AMO and no AMC payment lines, which should end up EnCours, and a type "F" FSE with no AMO, which should not be marked Rejete. Other spots in the file may also dereference PartAMO and probably need a look.